Inclusion exceptions are only honoured on an element's own parent. An ancestor's +(...) inclusions are ignored, and exclusions on the way down are not applied. As a result, elements that SGML (ISO 8879, 11.2.5) admits deep inside a subtree are reported as invalid and moved. Inclusions should propagate to descendants, exclusions should still block them, and declared content should admit none.

Today the matchers decide whether a stray element is admitted as an inclusion by asking `contentModel.Inclusions.Contains(element.DName)` on the immediate content model only. The ancestor-check rule in validation looks only at `ContentModel.Exists`. SGML inclusions are inherited by the whole subtree, though. An element included by `BODY` must stay acceptable inside a `P` nested in it, unless some element on the path excludes it. I'll put this on SElement as one internal query, `Includes(DName)`, so the matchers and the validation rule share the same semantics instead of each walking parents.

The walk starts at the element itself and goes up through `Parent`, skipping nodes with no declaration. It returns false as soon as any `Exclusions` on the way contains the name, because exclusion beats inclusion. Otherwise it ORs in `Inclusions`. If the element's own content type is not Default (EMPTY, CDATA, RCDATA), it returns false immediately. Callers call it on `element.Parent` at the match sites. Tests should cover these cases: an inclusion on a grandparent accepted in a child, an exclusion on an intermediate element rejecting it, and an EMPTY or CDATA parent rejecting it.